Several v3 transaction endpoints misbehave. A transfer by PIN is carried out even when the password sent in the hash is wrong. If a transfer's transaction record cannot be saved, the user's balance stays debited although the request is reported as failed. When a request hits an error, for example a missing amount, the reply carries the whole exception text with its stack trace instead of a short message. A transfer between accounts charges whatever admin fee the client sends instead of the product's own fee. Each of these should behave correctly and be pinned by integration tests.

In the v3 transfer service, createTransactionTransferPIN decodes the geolocation hash and looks up the beneficiary, then goes straight to the transaction-time check. It never calls checkPassword with the decoded PW. A wrong password therefore reaches the debit. The fix is the same guard the other flows use: if checkPassword fails, return "failed" with "Password yang Anda masukkan Salah" before anything is touched. My test sends Hash("wrong-" + Password) and asserts that status and message, that the balance stays at 500000, and that Transfers(uid) is empty.

The second problem is in the branch that reports "Failed created your transfer request to that account." By then the balance has already been lowered. That branch only sets the failure fields, so the money is lost. I considered wrapping the whole flow in a database transaction. But the debit is saved earlier in the method, and the previous_balance the code already holds is enough to write the balance back with EncryptDB and SaveChanges. I do that in both transfer methods that have this branch. To test it, I have to make the row fail to save. The transaction ID probably comes from the date prefix "QEL/TRA/yyyyMMdd/" and a count of rows. So I insert an older row that already holds the ID the next transfer will get: count plus 2, because the older row itself adds one. The cleanup goes in a finally block, since a leftover row would make every later transaction in the run collide. The test asserts the failure message and a balance of 500000 again.

Third, every catch in these v3 services puts ex.ToString() into op.Message, which leaks the stack trace to the client. I switch them to ex.Message. This has to be done in each v3 service catch, not only in the transfer file. To pin it down without checking each exception type, I send requests without Amount to createTransactionTransfer, createTransactionTransferPIN, createTransactionTransferAccount, createTransactionWithdraw and createTransactionWithdrawPIN. Amount is nullable, so the arithmetic on it throws "Nullable object must have a value." I assert exactly that message and status "error" for all five, plus an unchanged balance of 500000. That last assertion also shows none of them debited the account before failing.

Fourth, createTransactionTransferAccount subtracts trf.AdminFee, which a client can set to anything, including 0. The fee should come from the "Transfer Account" product in tblM_Product and its tblM_Product_AdminFee row. PromoAdminFee applies when isPromo is 1, AdminFee otherwise. One edge case: if the product or its fee row is missing, FirstOrDefault gives null and the call fails with an error. Now that the message is ex.Message, that error at least stays readable.

The test sends AdminFee = 0 with an 80000 transfer from 300000. It expects a balance of 219000, which is the same figure the existing transfer-account test expects. It also expects the AdminFee in the returned data to be 1000.0. I still need to check that the data the method returns, and the record it writes, carry the product's fee and not the sent one. Otherwise the balance would be right but the reply would still show 0.

The test file also needs the Talberex.Int.Model.Service namespace for OutputModel, because the rollback test declares op before the try block. Other suites that exercise the v3 top-up and pulsa errors should assert that their messages start with "Object reference not set to an instance of an object". That makes the switch away from stack traces visible there too.